When a file placeholder cannot be loaded, the inserted error text is a fixed message that never says which file failed. The message should name the path that could not be loaded, so users can tell which placeholder broke and why.

Today the file placeholder's read paths fall through to returning Resources.PLACEHOLDER_FILE_ERROR_LOAD_FAILED as-is, so the text dropped into the output carries no file name. The countdown placeholder's invalid-format error is assigned to Output as-is, and the startup log messages for flows and templates pass the name to Logger.Info as a separate argument. They have the same kind of gap: the resource strings probably expect a format argument, but nothing substitutes it into them. I want each of these to go through string.Format with the relevant value: Data for the placeholders, the flow or template Name for the log calls. The resource texts probably need a {0} slot where one is missing, and I still need to check them.

The test for a missing temp file currently compares against the resource constant. Once the message is formatted, that comparison no longer works. I'll assert the literal expected text instead: "'file' error: load '" + file + "' failed." That pins both the wording and the fact that the path is substituted. With the assertion no longer reading the resource, the GALSANIX.Properties using goes away.